The countdown label in the checkpoint controllers is built with explicit object casts on each time value inside its format call. The casts add noise to the code and make the two scripts harder to read and maintain. The text and colour the player sees must stay exactly as they are.

In the Controlchek script, the update path colours crono3 green and shows a leading minus when negativo isn't true. Otherwise it colours it red with a leading plus. Either way the text comes from string.Format with "{0:00}:{1:00}:{2:00}" over minu, segun2 and cente, and each of those is wrapped in a (object) cast. The casts do nothing useful: the three-argument string.Format overload takes object parameters, so the values get boxed anyway, and the two-digit padding behaves the same. I'll drop the casts and keep the format strings and sign prefixes as they are. I could rebuild the label with interpolation or ToString("00"), but that changes more than I need for a readability fix.

Controlchek1 has the identical branch, so it gets the same edit to keep the two scripts matching. I should confirm that minu, segun2 and cente are still plain numeric fields, since the "00" specifier relies on that. A useful test feeds a few values, including single digits and zero, into both branches and checks that the string and colour are unchanged.